Some local variable names in the process-handling helpers are misleading. The array of processes found by name carries a leftover debug-style name. The flag that StopProgram returns is named as if it covered every process in a directory, when it only reports whether the one process exited. Readers misread what the method does, so the names should say what the values hold, with behaviour unchanged.

The method that finds processes by executable name takes the file name without extension. It calls Process.GetProcessesByName and keeps the result in processos2DEbug, a name that suggests a debugging leftover more than the real list of matching processes. StopProgram takes a single processId and kills that process. It waits up to 10 seconds with WaitForExit, then returns pr.HasExited. Yet its result variable is todosOsProcessosNumUnicoDiretorioFinalizados, "all processes in a single directory finished". That describes a different operation, and a reader could wrongly think StopProgram acts on a whole folder.

I'll rename these to processos and processoFinalizado, a plain rename with no change to logic, waits, the exception message or the return path. Both are locals, so no callers change. The other files getting similar cleanups of names and an unused catch variable follow the same intent. No new test is needed beyond what already exists. If StopProgram is tested, it should still return true once the killed process has exited within the wait, and the lookup by name should still visit every matching process.